The DATEV exports in the Datenpflege module must cut text fields to the maximum lengths that DATEV allows. The shared OfficeKit helpers offer no simple way to take the leading characters of a string. Text shorter than the limit, and null values, must pass through unchanged.

The helpers class OfficeKitHelpers already carries string utilities, such as building a letter salutation from Anrede, Titel and Nachname. It has nothing for truncating text to a fixed width. The DATEV exports, which now draw on the Vorgang and Buchhaltung assemblies, have to respect per-field length limits. Calling Substring directly at every export field would throw whenever the text is shorter than the limit, and also when it is null. Record data often has empty or short fields, so each call site would need the same guard written again.

I plan to add an extension method on string next to the existing helpers. It returns the text itself if the text is null or its length is at most the requested length, and otherwise the first Length characters. Keeping null as null, instead of turning it into an empty string, leaves that decision to the export code. Tests should cover null, a shorter string, a string of exactly the limit, and a longer string cut to the limit. I have not decided on a negative Length. Substring would throw for it, so callers are probably expected to pass sensible field widths.